The game's journal log never gets written. The logging component has a callback for Unity log messages, but nothing registers it and the target file name is never set. Warnings and errors should be appended to RK_Journal.log in the persistent data folder. Plain log lines should stay out of it.

Right now OnEnable and OnDisable are empty. LogCallback is never hooked up to Application.logMessageReceived, and fileName is never assigned, so File.AppendText would get nothing useful even if the callback fired. Once it runs, LogCallback would also write every message, including ordinary LogType.Log ones. The filtering I'm adding to the callback follows what LogFunction probably already does, which I should confirm.

My plan is to set fileName in OnEnable from Application.persistentDataPath plus "RK_Journal.log". OnEnable also subscribes when _EnableLogCallback is true, and that field's initializer has run by then. OnDisable unsubscribes unconditionally, which does no harm if nothing was subscribed. Doing this in OnEnable/OnDisable instead of Awake keeps a disabled component from writing.

Tests should check three things. A warning or error shows up in the file with its type and text. A plain log does not. Once the component is disabled, nothing more is written.